The CheckHomeOptoAlignment wizard step in the common dialogs still depends on the old Microsoft.Practices.Unity container package. The rest of the dialogs are moving to the current Unity packages, so this step must build against them too. Its using block also carries directives that are unused or outdated. The step should compile cleanly on the new container library and behave exactly as it does today.

This part of the CheckHomeOptoAlignment step imports Microsoft.Practices.Unity for IUnityContainer and resolution. The sibling controllers for CheckStepLoss and the QIACube labware view model already move to the split Unity packages and import Unity, Unity.Lifetime and Unity.Resolution, so this file has to follow. Once the old package reference is dropped, this file will not compile until it does. I'll import all three namespaces, since lifetime managers and resolver overrides probably live there now, and keep the set the same as in the neighbouring files. I'll also confirm that any calls like RegisterType or Resolve with overrides still bind to the new overloads.

While I'm here I'll tidy the rest of the block. I'll drop the unused Interfaces.Service and Monitoring.Observables imports, and the IMessage alias, which probably no longer resolves an ambiguity. The namespace import of LogMessages becomes a using static, so its members can be named directly. That suggests LogMessages is a class, not a namespace, which is worth checking. A compile of the project is the real test. After that, a quick run of the wizard step confirms that resolving from the container still works.